In the party menu, clicking button 8 or button 9 clears the "new" badge on button 0 instead of on the button that was clicked. Clicking either should clear its own badge, so badges stay accurate and players are not shown stale or missing notifications.

Each menu button's onClick delegate calls DellListener with a key and an index. Button 7 passes 35 and 7, which pairs its key with its own position. Buttons 8 and 9 pass keys 36 and 37 but index 0. The existing comment even notes that a click on them clears button 0's badge rather than their own. SetNewGet is called on menu[8].transform with 36 and on menu[9].transform with 37, so the badge for those keys lives on buttons 8 and 9. The index argument is wrong.

The fix is to pass 8 and 9, matching the pattern button 7 already follows, and to rewrite the comment to describe the corrected behaviour. I'm not changing DellListener itself, since the other buttons rely on it as it is. A test should check that clicking button 8 or 9 removes only that button's badge and leaves button 0's badge alone.